On postback, this web component takes its transaction mode from the posted "Mode" and "vMODE" hidden fields, and the later vMODE value wins. The mode then no longer matches the one Start checked. The mode should stay as Start set it, whatever the form sends back. The same fix is needed in every component built this way.

In the postback branch the code reads the wcpO values, IsConfirmed and IsModified. It then sets Gx_mode from cgiGet on "Mode", reads AV7CveFteMT, AV8CveEjeMT, AV9ValorTerrenoId and AV200Pgmname, and sets Gx_mode again from "vMODE" just before standaloneNotModal. The existing comment calls this "the second read wins". So whatever comes back in the form decides the mode used from then on, instead of the mode Start already checked.

I plan to save Gx_mode into a local before the first read and assign it back right after the vMODE read. I could delete both reads, but keeping them leaves the shape the other components share, and a restore just before standaloneNotModal is enough. The comment changes to say the posted values do not replace Start's mode. This probably relies on Gx_mode already holding the checked mode when this branch runs, and that still needs a look. The other components with the same pattern need the same edit. A test should post Mode and vMODE values that differ from the start mode, and check that standaloneNotModal and later logic still see the start mode.